PntTanTan, the command that draws an arc through a point and tangent to two lines, misbehaves when the two lines meet at a shared endpoint, such as two segments that both start at the corner. In that case the command does not reliably draw the right arc. It should pick the correct circle, the one touching nearer the first pick, and give it the right start and end angles, just as it does when the lines are extended to reach their intersection. Corners made of lines that share an endpoint are common, so this case has to work. The test should check the exact arc, not accept either of two radii.

In the branch of CrvCmdUtils that handles two line segments meeting at vertex Cen1C, each segment is turned to point toward the vertex. The test is whether the azimuth from the picked end onP1E to the far point onP1A differs by more than 1 degree from the azimuth from onP1E to Cen1C. If it does, SwapWith exchanges the two ends. When a segment's picked end is the vertex itself, the second azimuth runs from a point to itself. Its value is then probably some fixed default that has nothing to do with the segment's direction, so whether the swap happens is essentially arbitrary. If it does not happen, onP1E stays equal to Cen1C. AngleInt(Cen1C, onP1E, onP2E) and the clockwise ordering built from cenLst then start from a zero-length leg, so the chosen tangent circle or its angles can come out wrong.

The fix is to treat that case on its own. If onP1E (or onP2E) equals Cen1C, always swap, so the segment starts at its far end and points at the vertex. I prefer this to adjusting the tolerance or guarding inside Azimuth, because the angle comparison simply has no meaning for a zero-length direction. IsEqualTo with its default tolerance is enough to catch an endpoint that really is the vertex. The existing 1 degree test still covers every other arrangement unchanged.

The current test uses lines meeting at the origin. It only checks that the centre is equidistant from the axes and the point, and it accepts radius 20 or 100, so it would not catch a wrong choice or a wrong sweep. I will move the corner to 50,50 with both lines starting there, pass through 58,54, and pick near 70,50 and 50,70. The candidates are then (54,54) with radius 4 and (70,70) with radius 20. The test should require centre 70,70, radius 20, and start and end angles of 180 and 270 degrees, rounded, so both the circle selection and the arc orientation are pinned.